The enemy tests don't cover the live enemy count or the screen colour flash. When an enemy appears, the count should go up and the overlay image should flash green, then go back to white after about a second. When an enemy dies, the count should go down with a red flash. An enemy that touches a spike should speed up. Without a test, these can regress silently.

The suite already builds scenes through the Cena helpers (Com, Inimigo, Objeto, Engine.Step/Run). I can add a single fact that wires up a Statiscas object and a ColorCorrect whose Imagem is a UI Image. That needs UnityEngine.UI imported in this test file. Then I spawn an Aranha with a DobradorEspinho and step one frame. What I want to pin down: Statiscas.NumeroInimigos becomes 1, the image turns Color.green, and after a bit over a second it is white again. Next, a "Espinho"-tagged object half a unit ahead of the spider should set andarIni to 4 and Correr to 8. Finally, destroying the spider should drop the count to 0, turn the image red, and return it to white after another 1.1 seconds.

The awkward edge is the flash itself. It seems to start a coroutine every frame until the counter check (VeriE) catches up. So after the first white assertion I run the engine one more second to let those stray coroutines finish. Otherwise a late one could overwrite the colour during the spike or death phase. I should still look at whether that per-frame restart is intended. The test only asserts the colours at settled times, not how many coroutines run.